The test for the magic ghost (card) equip flow covers only the first step: picking a ghost from the list and seeing its name and stats on the equip page. Two more steps are never checked. One is swapping in a second ghost in place of the worn one. The other is taking a worn ghost off. Either could break without any test failing. I want the test to walk through wearing one ghost, replacing it with another, and then removing it. It should confirm that the page shows the new ghost's name after the swap and shows no ghost, with its stat at zero, after removal.

Today the test drives the game from the town to the ghost list. It clicks the first entry and confirms it through the tips panel, then toggles the equip page tabs and takes one snapshot. It asserts that the head slot's Label_Name reads 九尾狐 and that two stat labels read 50 and 300. That proves equipping works on an empty slot. It does not prove that equipping over an occupied slot replaces the ghost, or that the unequip button clears the slot and its stats. I am extending the existing test instead of writing new ones because the expensive setup (a new role at level 12, walking to the list) is already done there, and swap and removal both start from a worn ghost.

The script continues from the first snapshot. It clicks the head slot on Panel_ZhuangBei to reopen the list, picks GameObject_2, confirms with the tips button and takes another snapshot. Then it reopens the slot, picks the same entry again and presses Button_Xiexia in the tips panel to take it off before the final snapshot. I am assuming that picking an already-worn ghost brings up the take-off button. That still needs checking against the card panel code.

For the assertions, the swap is easy: 山魈 has to appear as the head slot name somewhere in the output. Removal is harder, because the whole output still contains the earlier names. So I cut the output from the last occurrence of the head slot button line, which belongs to the final snapshot. In that slice I require that no Label_Name exists under the slot and that Label_7's value reads 0. I am assuming an empty slot drops the name label rather than showing an empty string, which probably matches how the page renders an empty slot.